The grid-state form still loads saved layouts through the general user-configuration manager and restores them with the old restore call. Grid view states should come from the dedicated saved-state store and be applied through the newer apply API, so that saving and previewing layouts stay consistent.

Right now the form builds StateList from UserConfigurationManager.GetDefault().GetInformation<GridStateList>(viewId). Both the preview path and the path that selects a saved entry by name call Restore(View) on a grid state. The wider effort moves grid-state persistence behind its own store, with lookup through GridStateStore.Current.Find(viewId), and renames Restore to ApplyTo. The same kind of move happens elsewhere, for example theme handling going through SkinHostForm.SetSkin. This form has to follow, or it reads from a different place than the saving code writes to. I'm keeping the form's logic as it is and only changing how it reaches the store and how it applies a state.

Find probably returns an empty list for a view with no saved entries, since the code calls ToList on the result. That needs checking, and if it can return null this code needs a guard. The save path and any other users of Restore also need a look. A test should open the form for a view with saved states and one without, then check that picking a saved entry and toggling preview options apply that state to the view.